When the home screen shows the one-off profile tip or the strangers-mode tip, the saved-game prompt does not behave as it does on an ordinary visit. It fires right alongside the tooltip, so the player gets two overlapping prompts. A player returning with an unfinished local game should get one clean chance to resume it, whichever tip happens to appear.

In HomeScreen, the branch that opens the profile tooltip and the branch that shows the strangers-mode message both open a tooltip and set CheckAutoOffer as its closed callback. Each then calls CheckForExistingGame before returning early. That call fires the existing-game check in the same frame that the tooltip opens. So on these visits the resume prompt and the tooltip probably compete, or the check runs twice. I think the fix is to drop those two calls rather than add guards inside CheckForExistingGame. The normal flow should own that check. I still need to confirm that it is reached after the tooltip closes, probably through CheckAutoOffer, so the saved game is still offered.

The test should leave a single-player game unfinished. It should then set homeProfileTipCounter to 4 in PlayerPrefs.json so the next visit home is the fifth, which is the one that shows the profile tip. On that visit, the resume popup's OK button must still work, and the saved-game state afterwards must match what resuming should produce.